The walkthrough program drives the opening screens, prints what changes and then clicks Exit. It never touches the character customisation screen. So there is no quick, readable way to watch that screen behave outside the editor.

Before Exit, I want the run to set up a small character screen and print the visible state after each action. The screen needs two characters, a bust slider, short/long hair buttons, uniform/swimsuit buttons and a hair colour picker.

The output should show whether switching characters keeps each character's settings. That is the part most likely to break when the controllers change.

Today the program loads a scene, prints its name and then invokes `exitButton.onClick`, printing whether the application is quitting. Nothing in the run builds or exercises the character controllers: `BaseCharacterSwitcher`, `HairSwitcher`, `HairColorChanger`, `BodyBlendShapeController` and `ClothingSwitcher`. Their cross-character behaviour can only be seen in a test, not in a readable trace. I want one more section that runs before the exit click, so the quitting line still comes last.

There is a fuller fixture, `CharacterScene`, in the test project. I won't reuse it. It lives in `AssemblyCSharp.Tests` and brings in faces, bones, eyes, cameras and a toggler that this trace doesn't need. A demo program probably shouldn't depend on the test assembly either. Instead I'll build a trimmed screen inline with the program's existing `Go` helper. I'll wire private serialized fields with what is presumably the program's `Set` helper, the way the scene file would assign them.

The screen has two characters. Each has a `SkinnedMeshRenderer` body whose mesh carries a single "Bust" blend shape frame, so the weight is at index 0. Each also gets ShortHair and LongHair renderers sharing one "Hair" material, plus Uniform and Swimsuit objects with the swimsuit starting inactive. `BaseCharacterOption` is now a top-level serializable type, so I can construct the options directly. Each option gets a button, its character root and an `optionName`. I'll leave `defaultPreset` empty, because presets aren't what this trace is about. I need `System.Linq` for the per-character projections and `HSVPicker` for `ColorPicker`.

Order matters. I create the screen root inactive and wire everything before calling `SetActive(true)`. That way the controllers' awake, enable and start logic sees complete data rather than nulls. Then I step the host twice at 1/60 s. The tests show that a switcher's initial work only lands after a step, so a single frame might print stale state. Getting this wrong would show up as "Start" printing both characters active or missing weights, not as a crash.

After each action the trace prints three things:
- the two bust weights, read at index 0;
- which direct children of the active characters are shown, excluding Body;
- the picker's current colour.

The sequence is:
1. Set the slider to 0.6. This should probably read 60 on character 0 only.
2. Pick long hair, then set an auburn colour.
3. Pick the swimsuit.
4. Switch to character 1.
5. Switch back to character 0.

The final line is the real check. Character 0's weight, hair and outfit should come back intact, and character 1 should not have inherited them.

For tests, the new `CharacterTests` already pin down the finer points with assertions. Those include the slider writing only the current character, the slider value being restored on switch-back, and the preset being applied once. This trace isn't a test. I'll check by eye that the printed weights stay independent per character, that "shown" lists exactly one hair and one outfit per active character, and that Exit still prints last.